The sysmsg test suite covers most of the code-maintenance pages but not the term (学期) maintenance page. Nothing checks that an administrator can reach it from the left menu, that an empty term name is rejected with an alert, or that a term can be added, edited and deleted with the grid showing the right year, half-term, spring/autumn and date columns. Please add a test that covers this page end to end, and list it in the suite's summary, so regressions in term maintenance are caught like those in the other code tables.

The test class walks each sysmsg code-maintenance page through a browser session: log in as admin, open the page, post form fields with a postback command, and then assert on fragments of the rendered HTML. The class summary lists every page it covers, and the term maintenance page dmwh_xq is missing from both the summary and the tests. The xhbp test just before this spot shows the usual add/edit/delete pattern, and I follow it rather than invent a new helper.

First I make sure the menu links to the page. The pattern used elsewhere is to fetch leftmenu.aspx with a module id and look for the anchor targeting "main". I expect the term page under ma=19, with href SysMsg/dmwh_xq.aspx. I need to confirm that against the module data the seeding sets up.

For validation I post only a year, txtyear set to 2091, with the btnAdd command and an empty row label, and expect the alert "学期名称不可为空!". Then I reload the page so the next post starts from a fresh viewstate. The add posts txtmc, txtyear, droXQ, drpxxxq, txtweeks, txtBeginDate and txtendDate. The droXQ dropdown depends on term codes existing, so I call CoreTests.Codes() first, and I note in a comment that value 2 comes from those seeded codes. The assertion pins the whole row: name, year, "下半学期" for droXQ 2, "春学期" for drpxxxq 0, weeks 18, four empty cells, then the two dates in yyyy-MM-dd. Matching the exact cell order catches column-binding or date-format mistakes. I still need to check the page's grid markup to get those empty cells right.

For editing I issue btnEdit on the row found by its name, using the existing Cmd helper, which picks the first LinkButton with that id after the given text. I assert that the edit dropdown has 下半学期 preselected, which shows the edit form loads the stored value. Then I post txtmc1 and drpxxxq1 set to 1 with btnUpdate and expect the row to read 学期X92, 2091, 下半学期, 秋学期. That shows the rename and the spring-to-autumn change persist and the other fields are kept. I only send the two fields I change. That depends on the edit form's other inputs carrying their values through the browser's form state, which the helper probably does, as the other edit tests rely on it.

Deletion uses LinkButton1 on the renamed row. Afterwards 学期X92 must not appear anywhere in the HTML, which also covers leftover edit panels.

Edge cases: the test runs in the shared "site" collection against shared data. So I use year 2091 and the names 学期X91/X92, which should not clash with seeded terms, and the delete at the end leaves the data as it was for other tests. Apart from the summary line, nothing outside this test needs to change, since the page already exists.